The item forms in the WPF ERP client (ClothesBoxForm, BoxForm, and the piece form) each hook their Loaded event to handlers named BoxForm_Loaded1/BoxForm_Loaded2 or PiceForm_Loaded1/PiceForm_Loaded2. The numbers say nothing about what the handlers do. A reader has to open each one to find out that one loads an empty form and the other pre-fills it from the selected import row. Anyone wiring up a new constructor variant can easily pick the wrong one. The handlers should have names that state their behaviour. Runtime behaviour must not change.

In ClothesBoxForm, the purchase-first constructor, the sales constructor and the first constructor subscribe BoxForm_Loaded1. That handler awaits _viewModel.LoadAsync() with no arguments, so the form starts blank and gets focus afterwards. The import constructor subscribes BoxForm_Loaded2, which awaits _viewModel.LoadAsync(_importViewModel.ItemListSelectedRow) to pre-fill from the import row. BoxForm and the piece form follow the same split. The suffixes "1" and "2" hide that difference. It is the one thing a maintainer needs to know when choosing which handler to attach.

I'm renaming the handlers by behaviour: LoadedEmpty for the no-argument load and LoadedFromImportRow for the import pre-fill. I'm keeping the existing BoxForm_/PiceForm_ prefixes rather than fixing the odd "Pice" spelling or renaming by form type, so the change stays a pure rename. I'm also not merging the two handlers into one method that checks whether _importViewModel is null. That would put branching into code that each constructor currently makes unambiguous by which handler it subscribes. One thing stands out: a nearby edit-load path calls EditLoadAsync(_id). That one is not part of the pair, and I'm leaving it alone.

The renames are private methods referenced only through Loaded += in the constructors. Each subscription has to change along with its declaration, in all three forms. I should also grep the XAML for a Loaded="..." attribute that names the old handlers. If one exists, the build will catch it, but I'd rather find it first. The other forms change too, so I'll apply the same naming in each for consistency.

Nothing behavioural moves, so a test doesn't need new assertions. A successful build, plus a check that each form still runs its expected load, is enough. The checks to make: the import variant's fields come from the selected row, and the purchase and sales variants open blank with the name field focused. The existing quirk where the sales variant's shared success handler writes to a null _formProductViewModel is outside this rename. I'll leave it for a separate change.